The pointless-operation rule pairs each operator with the wrong identity value. It flags multiplying by zero and dividing by zero, which are not no-ops. It flags adding or subtracting one, which changes the value. So it misses real no-ops like x + 0 or x * 1 and reports meaningful code instead. Integer division is not covered. It also treats one unexplained numeric expression kind as subtraction. The rule should flag adding or subtracting a known zero and multiplying or dividing by a known one, including integer division. The file's header comment should describe those rules.

Today checkBinaryOperation has the identities crossed between operators. The multiply case (plain and compound) fires when either operand's domain is zero. Division fires when the right domain is zero. Addition fires when either side is one. Subtraction fires when the right side is one. None of these describe an operation that leaves its left operand unchanged. A zero factor collapses the result, a zero divisor is a fault and not a redundancy, and adding or subtracting one is ordinary arithmetic. The real identities are zero for addition and subtraction and one for multiplication and division. The header comment repeats the same mix-up, so it is wrong too.

The subtraction case also matches OTHER_SUBTRACT, a private constant with the bare value 168. It is unclear which expression kind that number stands for, and nothing confirms it behaves like subtraction. I'd rather not keep a raw magic kind in the switch. Integer division, however, is a distinct kind the rule should clearly cover. I'll list AptObject.INT_DIV_EXPRESSION by name in the division case and drop the unexplained constant.

The fix keeps each case's structure and moves the predicates to the operators where they belong. The symmetric either-operand test with Util.isZero goes on ADD_EXPRESSION and ASSIGNMENT_ADD_EXPRESSION, since 0 + a and a + 0 are both no-ops. Its second message argument stays 2 when the left domain is not zero and 1 otherwise, so it names the zero operand. Subtraction only checks the right domain for zero, because 0 - a negates and is not pointless. The Util.isOne either-side test goes to multiplication. The right-only isOne test goes to division, including integer division, because 1 / a is not a no-op. Each message still uses the key "AuditONE.1" and passes the canonical non-assignment kind as its first argument. Rewriting the conditions in place is better than adding new cases or flags. The switch already pairs each plain operator with its compound form, and that pairing should stay.

The whole rule depends on the operands' computed value domains. Yet the constructor only registers for EXPRESSION_GRP. If the engine fills in domains only for rules that ask for dataflow, which I think is likely, leftDomain and rightDomain may never be zero or one here. I'll register with EXPRESSION_GRP | DATAFLOW_REQ so the domains are available when the check runs.

Edge cases. Both operands of an addition could be zero; the argument then resolves to 1, naming the left operand. Compound forms such as x += 0 or x /= 1 must report just like their plain forms. Domains that only might be zero or one are left to Util.isZero and Util.isOne as before. The message resources for "AuditONE.1" probably key off the kind argument. Those texts still need a look so the wording fits the new operator-to-identity pairs, and so the integer-division case, reported under DIV_EXPRESSION, reads correctly.

A test should pin down both sides of each rule. It should report a + 0 with operand index 2, 0 + a with index 1, a - 0, a * 1, 1 * a, a / 1, integer a / 1, and the compound forms x += 0, x -= 0, x *= 1, x /= 1. It should leave 0 - a, 1 / a, a * 0, a / 0, a + 1 and a - 1 unreported. It should also confirm that domains are actually populated now that dataflow is requested, so the positive cases really fire.